The view models are full of casts that do nothing, such as casting configuration fields to int or uint before a bitwise test or assignment. They add noise, trigger analyzer warnings and hide the real intent of the bit checks. Remove them without changing any behaviour.

`SendInterferenceCode` and `OriginalSendInterferenceCode` cast `Common.SendOutsSensors` to int, mask it with 0x1, and test for a positive result. The operand is probably a plain integer field, likely byte-sized. C# already promotes it to int when it is combined with an int literal, so the explicit cast adds nothing. I drop it and keep the mask and the comparison exactly as they are. I need to confirm the field's declared type first. If it turned out to be an enum, the `&` with an int literal would no longer compile, and the cast would be doing real work. The same cleanup runs across the other view models, which have redundant byte and uint casts on literals and on values that already have the target type.

The setter is unchanged. The compiled result of both getters should be identical, so a test only has to pin the observable behaviour. Each getter returns true when bit 0 of `SendOutsSensors` is set and false when it is clear, and higher bits being set must not affect the answer. The same check applies on both `ConfigProxy` and `ConfigProxyOrig`.